The XiLog driver-chain tests cover reading a single day over serial with GetLogDataSerial, but nothing checks what happens after that. The piece that turns days uploaded over serial into logging functions (005 SerialLoggingData) has no coverage against the simulated XiLog. I want a test that uploads a couple of logged days from the simulator and checks the resulting logging functions: which ones there are, at which intervals, and every reading's timestamp and value. A regression in how serial days become stored data should fail a test rather than show up as wrong or shifted readings.

Today the test Readings_CurrentValuesFlowTotalAndDayData does two unrelated things. It reads current values and sets/gets the flow total. Then it asks GetLogDateRange for the range, reads one day from the Slave board with GetLogDataSerial, and spot-checks three numbers against DeviceSimulator.XiLog.DayBlock: Flow[10], Pressure[50] and the Int32 total at offset 768. That shows the raw day read works. It says nothing about how SerialLoggingData turns uploaded days into LoggingFunction objects, and that is what ends up stored.

I'll split the test. The current-values and flow-total part stays as Readings_CurrentValuesAndFlowTotal. The day-data part moves into a new test that drives the full path. It gets XiLogProperties from the existing Upload() helper and builds a SerialLogDataProperties from them. It then uploads the last two days of the range, arRange[1].AddDays(-1) through arRange[1], and hands the result to SerialLoggingData.GetLoggingFunctions(). I keep the date-range assertion (seven days back to yesterday) there, since the upload depends on it. I'm going through SerialLogDataProperties.Upload rather than calling GetLogDataSerial per day in the test, because the real flow goes that way. I expect objDays.Count to be 4, probably one entry per board per day, though I should confirm what Count counts.

For the set of functions, I compare names together with DataInterval, sorted ordinally, so the check doesn't depend on ArrayList order. Each board should give PRESSURE n and WaterFlow n at 00:15:00, plus WaterFlow n at 1.00:00:00 for the daily total. There should be no daily pressure function. Putting the interval in the string is what separates the two WaterFlow functions.

For values, I check every reading rather than sampling, because off-by-one time stamping is the likely bug. A 15-minute reading i is expected at the end of its quarter hour, day + 15·(i+1) minutes, not at its start. So the last reading lands on the next day's midnight. The daily total is expected at dtDay.AddDays(1). Flow comes from the floats at 4·i and pressure at 4·(96+i) in DayBlock(nBoard, day). I pick the board from the name's trailing digit, which only works while there are two boards. Across both days the readings have to come out contiguous and in order, with nothing duplicated at the day boundary. That's why I flatten all LoggedDataBlocks through GetTime/GetReading and compare the whole list.

To make the comparison readable and exact, a Reading helper formats each point as "yyyy-MM-dd HH:mm " plus the value with round-trip "R" formatting under InvariantCulture. Float-to-double conversion should then compare exactly, and a failure shows the timestamp of the first difference. The Int32 total goes through the same double path, which is exact.

Beyond that, I need the System.Collections and System.Collections.Generic usings for ArrayList and List, and DalleRex.Logger.XiLog.DB, which probably holds SerialLoggingData, LoggingFunction and LoggedDataBlock. I'll also update the class summary to name 005 SerialLoggingData in the chain. The old spot-check of the Slave day goes away, because the full comparison covers those same offsets for both boards, though on the last two days rather than that one.